The screens in the project no longer build. The project now uses a newer XNA framework, and level-generation enums have been renamed across the code. We need the code to compile against the new Texture2D constructor and against the current SpecialTileNodeType names, so the level screen can generate and draw levels again.

This screen does two things that break with the new framework and the renamed enums. In LoadContent it builds a 1×1 Vector4 white texture with the old six-argument Texture2D overload, which passes a mip level count of 1 and TextureUsage.None. After generating a level, it marks PointsOfInterest[0] as SpecialTileNodeType.Player and PointsOfInterest[2] as SpecialTileNodeType.Exit. The newer constructor takes a bool mipmap flag in place of the level count and the usage argument. The enum members seem to now be Start and End.

A level count of 1 means no mipmaps, so the correct mapping is false, not true. true is only right where the old code passed 0 to request a full mip chain. The texture stays 1×1 in SurfaceFormat.Vector4 and is still filled with Vector4.One, so rendering should not change. Start and End are direct renames, so the indices 0 and 2 stay as they are. Other screens, the player logic, and the blood texture generator need the same treatment. Any other references to the old enum names should be checked. A test should confirm that the texture is created without mipmaps and that the special types land on the expected points of interest.